The data-conversion rules that every screen and report depend on have no tests. These cover Japanese era dates, comma-formatted amounts, and how DB nulls and bad input fall back to defaults. A regression in any of them would silently corrupt printed forms. Examples are the Heisei/Reiwa boundary, 元年 printed as 01, fiscal-period labels, a quoted string with an apostrophe, and a null amount. I want a small set of tests that pins down today's expected outputs for these helpers. Anyone who touches them later will then get a clear failure instead of a wrong document.

The existing test file has a DataTests class, but nothing in it exercises the low-level conversion helpers. Those are spread across BsCommon (bsWAREKI, bsVal, DEFF_DATE_VALUE), DbTools (DateTimeToGymd, DateTimeToGymdKessan, ToInt64, ToString, ToQuotedString), StringTools.ToCommaFormatedString and CommonUtil (GetWareki, GetWarekiNen, ToCommaFormatedString, GetStringData, GetLongData). Several of them do the same job in parallel, so they can drift apart. I'll add a separate DataRulesTests class so these rule checks stay apart from the broader data tests.

For era dates the interesting cases are the boundary days. 2019-04-30 must still be 平成31年. 2019-05-01 must be 令和1年 in the long form, 令和01年05月 in the year-month form and R1.5.1 in the short form. The DEFF_DATE_VALUE sentinel should print blank rather than some far-past era. DbTools zero-pads, giving 令和01年05月01日, and the Kessan variant appends 期 to the period, so 2024-03-31 gives 令和06年03月期. CommonUtil's GetWareki doesn't pad, and GetWarekiNen returns the bare number, 6. I'm asserting these as the current expected outputs. Before relying on them I should confirm each helper really behaves that way, especially the padding differences between them.

For amounts, the StringTools and CommonUtil versions ought to agree, so I'll run one table of cases through both. A long gives grouped digits and a negative numeric string keeps its sign. Zero gives "0", and non-numeric text and DBNull both give an empty string. Looping over both delegates keeps the two in lockstep without duplicating the assertions.

For null handling, bsVal is generic on the default's type. The tests should cover a string, a Long, an Integer parsed from "12", an unparsable "abc" falling back to -1, and dates both null and parsed from "2024/03/31". DbTools.ToInt64 with a default, and ToString of DBNull giving an empty string, cover the other path. ToQuotedString needs two cases: an empty string becomes the literal NULL, and an embedded apostrophe is doubled inside an N'' literal. The CommonUtil getters should give an empty string and 0L for DBNull. The VB date literals are locale-independent, so the tests won't depend on the machine's culture for inputs.